The CEF startup code and the logging setup read awkwardly. The folder holding the x86 CEF binaries is stored in a variable named as if it were the executable's folder, which misleads anyone reading the startup path. A couple of single-use temporaries also add noise. Tidy this so the names match their meaning, with no change in behaviour at startup or in logging.

At startup the code takes the assembly's local path, combines its directory with "x86", and calls CefRuntime.Load with that result. It then calls CefRuntime.ExecuteProcess with an empty CefMainArgs. If the return value is anything but -1, it logs a warning and exits the application. The variable holding the "x86" path is called exeFolder, but it is not the executable's folder. It is the CEF folder one level below it, and the comment just above already says so. I'll rename it to cefFolder so the name matches the value. The CefMainArgs temporary and the LoggingRule temporary are each used exactly once, so I'll build them inline at the call site. Nothing else in this file refers to either of them.

This is purely cosmetic. The path computed, the arguments given to ExecuteProcess, the -1 check, the file target name and layout, and the Debug-level "*" rule all stay exactly as they are. The renamed variable is local, so no other file is affected. I'll keep the existing comments about the x86 folder and the ExecuteProcess return value because they still apply. I don't think a new test is needed. A quick check that CEF still loads from the x86 folder and that log lines still reach the daily file is enough to confirm nothing shifted.